The integration details page no longer builds cleanly. Every place it uses the data-layer integration history type by its short name is now ambiguous or points at the wrong type. That includes loading a result, listing its dependencies, and locking, unlocking or tagging it. The page should compile again and work exactly as before: show the result and its sub-projects, and save lock, unlock and tag changes (or skip the save in demo mode). It matters because this page is the only place a user inspects a single integration run and locks or tags it.

The page refers to IntegrationHistory by its bare name in several places. Page_Load loads the result with GetResult(HistoryId) and builds a List of IntegrationHistory.DependencyResult from GetDependencyList(result). Each of LockLinkButton_Click, UnlockLinkButton_Click and TagButton_Click loads the result the same way, sets IsLocked or Tag, and calls IntegrationHistory.SaveChanges outside demo mode. All of these expect the data-layer class in CI.DAL, which holds the static loaders, the save method and the nested DependencyResult type.

The bare name has stopped resolving to that class. My best guess is that another type called IntegrationHistory is now visible from this file. It may be a page class in the web project or a type in some other namespace the file imports. The compiler then either reports an ambiguity or binds to the wrong type, which has no GetResult or SaveChanges. I still need to confirm exactly which type is colliding, but the fix on this side does not depend on that.

I'll write CI.DAL.IntegrationHistory out in full at every use: the local variable types, the static calls, and the nested DependencyResult in the generic list. Alternatives exist. A using alias at the top of the file would work, but it leaves the same short name meaning something different here than in the rest of the project, and that is easy to misread. Renaming the clashing type would reach beyond this page and could change URLs or other callers. The full name is local, obvious, and changes no behaviour. I'll leave the existing imports alone, since Project.GetProject and other unqualified names probably still rely on them.

Edge cases are mostly about finding every use. The nested DependencyResult is easy to miss because it appears only as a generic argument. The page markup may also name the type in SubProjectsRepeater binding expressions or casts, and that markup compiles separately, so it still needs a look. The flow must stay as it is. Each handler loads the record and sets IsLocked or Tag before the DemoOnly check, and only the non-demo branch calls SaveChanges and then redirects with Response.Redirect(..., false) followed by CompleteRequest. The project link, the HTML-encoding of the project name, and the history-id query strings on the build log links stay as they are.

For testing, the first check is simply that the site builds with no name-resolution errors. Beyond that, I want a test that opens the details page for a known history id and sees the project name and the sub-project list. The lock, unlock and tag buttons should save and reload the page with the same query string showing the new state. In demo mode, the same buttons should leave the stored record unchanged.